The Presto parser source pulls in many vendor-specific SQL environment namespaces (Oracle, SQL Server, MySQL, Hive, Snowflake and others) that it apparently does not use. That clutters the file and ties it to modules it has no need for. The parser should depend only on what it actually uses.

TParserPresto currently imports the general gudusoft.gsqlparser.sqlenv namespace plus a long list of dialect sub-namespaces: ora, ms, my, udd, ct, db2, and, GenericTable, hive, hana, teradata, informix, pg, sf and transact. A Presto parser probably resolves nothing from those dialect environments, so the imports look like leftovers copied across the parser classes. They add noise, create coupling between the Presto parser and unrelated vendor modules, and could cause ambiguous name lookups if two of those namespaces ever define the same type name.

I keep the gudusoft.gsqlparser, nodes, sqlenv and java.util imports, because the parser code may still reference types from them, and I drop only the dialect-specific sub-namespaces. Before dropping them, I need to confirm that no type in the rest of this file resolves through one of them, since using directives apply only to the file that declares them and not to the class's other partial files. The other parser classes probably carry the same list and may get the same cleanup. The test is simply that the project still compiles and the existing Presto parsing tests still pass unchanged.